Two small problems in the lucky-draw output. In the exported results text file, all winners of a prize run together on one long line. The log entry written when a winner is confirmed does not show the winner's name. The results file should list one winner per line, and the log should name the confirmed winner.

In the `LuckyRunStatus.Stop` branch, the log line concatenates `cur_li.Title` directly. The very next call, `BLL.Goal.confirm`, uses `cur_li.Title.Caption`, so `Title` is an object and not the text. The log probably ends up with its `ToString()`, likely a type name, instead of who won. Logging `Title.Caption` matches what is actually confirmed. I'd rather do that than override `ToString` on the title type, which would reach further than this one message.

In the results export loop, each winner's column texts are joined with ";", then " 得奖时间:…;" is appended, with nothing after it. The next winner therefore continues on the same line. I'll end each winner's entry with "\r\n". CRLF suits a Windows text file that is written and read as GB2312. The last winner will also get a trailing line break, which is harmless. The export test currently counts occurrences of "得奖时间:" across the whole text, and that passes even when everything sits on one line. It should instead split the file on newlines and check that exactly three lines contain "得奖时间:" for the three first-prize winners.